Saved maps do not reload reliably. On machines whose regional settings use a comma as the decimal separator, the number strings written into map data cannot be read back: positions break apart and loading fails or yields wrong values. Even on other locales, obstacle positions, rotations and scales lose precision when saved, so reloaded obstacles sit slightly off from where they were placed. The conversion step that rebuilds map data can also produce a malformed string when its first entry is skipped. Saved map data should read back with the same values on any machine.

At the moment the obstacle save path builds a pipe-separated frameData string. It calls plain ToString() on the local position, obstacleRotation, obstacleScale and getTargetPosition() vectors, and on the getExtraValue() and getStopTime() floats. The load path splits that string and hands the vector pieces to Vector3Parsing. That helper strips the parentheses, splits on ',' and calls float.Parse on each part. The action and stop times also go through a bare float.Parse. Every one of these conversions uses the current thread culture, and so do the float.Parse and float.TryParse calls in the conversion routine and the position lookup further down.

That gives two separate problems. First, culture. Under a locale such as German, a float prints as "1,5". Vector3Parsing splits on commas, so a vector string falls apart into the wrong pieces, and even a lone float read back under a different locale is misread. Second, precision. A vector's default ToString rounds its components, so saved positions, rotations and scales drift from what was placed in the editor. Asking the vectors for the "R" round-trip format keeps full precision. The standalone floats get an explicit CultureInfo.InvariantCulture when written, and every float.Parse and float.TryParse gets the same culture. TryParse also needs NumberStyles.Float to reach the culture-taking overload. I still need to check whether Vector3.ToString(string) formats its components with the invariant culture in our Unity version. If it does not, the vector path is only partly fixed. Because Vector3Parsing splits on ',', a comma decimal separator inside a component would still break it.

One alternative is to make the parser tolerant, for example by guessing which comma is the decimal separator. Another is to switch the whole thread culture at startup. The first is fragile. The second hides the dependency and affects UI text elsewhere. Pinning the culture at each conversion point keeps the file format fixed and explicit, and the '|' and '(x, y, z)' layout stays as it is. Default float parsing allows leading whitespace, so the space after each comma in the vector text is still accepted.

The conversion loop has a separate bug. It decides whether to start mapData or append to it by checking j == 2. If the entry at that index hits the continue branch, no later entry ever takes the "start" path, and the output begins with a stray '|'. Checking string.IsNullOrEmpty(mapData) instead makes the first entry actually written start the string, wherever it falls.

Some writes in this file still use plain ToString(): the computed target vector in the conversion loop, and the localEulerAngles, localScale and target vector in the other map-data builder. Those need a look to decide whether they should match the new formatting. Other files that read or write this map format probably need the same culture handling, and I should check them.

Tests should round-trip a map with non-trivial values such as 0.123456 and negative components, with CurrentCulture set to a comma-decimal locale like de-DE, and assert that position, rotation, scale, target, action time and stop time come back exactly. A conversion test should make the first candidate entry hit the skip branch and confirm the result has no leading separator. The TryParse fallback to 0.0f on unparseable input should stay pinned as well.